The snooze reminder form is hard to read and easy to break. The code that fills its grid with open tasks names its query values after unrelated things ("day", "monde", "sort", "timeStr", "limitDtm"), so nobody can tell which filter each one feeds. The snooze choices are bare millisecond arithmetic. Please make both parts say what they mean, using the same vocabulary as the rest of the task list code and shared constants for the snooze intervals. Behaviour must not change: the same tasks are listed, and each snooze option gives the same interval as before.

The reminder fills dataGridViewMap by calling dbMng.getHlcTrxList with fourteen arguments. The first two are locals called day and monde, both set to 0. After the task type, subtype and PRG_STS_CD_DO status comes sort = 1. Then come six strings: strtDtmStr, timeStr, endDtmStr, planDtm, limitDtm and actDtmStr. The last of these gets the current local time as "yyyy/MM/dd HH:mm:ss", and the call ends with HLC_ID_LINK_ALL and 1. None of these names describe their parameter. The snooze handler sets ms to 60000 and overrides it by comboBoxSnz.SelectedIndex, from 0 to 4, with products like 1000 * 60 * 30.

I want the names to follow the parameters themselves, since the caller has to match them by position. In order, they are action type and subtype codes, the level, a search word, an id, the plan date range and the do date range. The list screen and the main form use that vocabulary too (dispLvl, parentId, planDateFrom/To, doDateFrom/To, word, id, lvl), so this form should read the same way. Mapped by position, the current time sits in the doDateTo slot, and every other string stays empty. The rename therefore only changes names. The one value change I'm considering is the first two arguments. I want HlcConst.ACT_TYPE_CODE_ALL and ACT_SUB_TYPE_CODE_ALL in place of literal zeros, because they state intent. This is only a pure refactor if those constants are 0, which the comment about zero widening the query suggests. I still need to check their values in HlcConst before relying on it.

For the snooze, I'd rather use named constants in HlcConst than keep the arithmetic inline with a comment. Another form, or the list form that receives the interval, probably needs the same values. The names I plan to use are SCHDULE_TIMER_DEFUALT, _5MIN, _10MIN, _30MIN, _1HURE and _3HURE. Their spelling is odd, and I must keep it consistent wherever they are defined and used. Their values must be exactly 60000, 300000, 600000, 1800000, 3600000 and 10800000. The default has to stay the fallback when SelectedIndex is -1 or out of range. I keep the chain of independent ifs as it is, because it gives the same result as a switch and changes less.

The grid call and the handler are the only spots in this form. The list screen and the main form carry matching renames, such as mianId becoming mainId and setHlcTrxVOToForm becoming setHlcMainVOToForm. Any other caller of getHlcTrxList probably deserves the same pass, but that is optional.

A test should pin two things. First, the reminder grid lists the same rows for a fixed clock before and after, with the timestamp in the do-date-to argument. Second, each combo index from 0 to 4 and the unselected state produce the listed millisecond values. A direct assertion on the HlcConst values would catch a slip in a constant.